The comments in the AI provider routing class are littered with internal work-item tags such as [T11], [T12], [T13] and [T15]. They mean nothing to someone reading the code today, and they even contradict each other: the same tag is attached to both the offline fallback and the tools. I want the comments to describe the routing rules on their own terms, keeping every explanation of why local beats direct and direct beats proxy, with no reference to planning labels. Behaviour must not change at all.

The class AiProviderSelector wraps a direct provider, a proxy provider and an optional local provider behind IAiProvider, IAiQuotaSource and IAiKeyValidator. Its comments explain the routing: a local engine, if selected and available, wins; otherwise a supplied key selects the direct engine; otherwise the proxy, which carries the tax and quota. The same order applies to plain queries, streaming, tool turns, streamed tool turns and embeddings. The explanations are good. The trouble is that they are anchored to work-item labels in brackets that only made sense while those items were open.

These labels now create confusion. The header says "le [T11] déclare DEUX fournisseurs", which turns a plain fact about the design into something attributed to a ticket. The offline fallback is tagged [T12] in the header, but the tools comment is also tagged [T12], while the local engine and embeddings are tagged [T13] and streamed tools [T15]. A reader cannot tell what those groupings mean, and the overlap suggests a link between the tools and the offline fallback that the code does not have. The text reads just as clearly without them, so I am dropping the labels rather than trying to fix them.

I am not replacing them with another cross-reference, such as a document section or a changelog entry. Anything of that kind would age in the same way. The comments already state the rule they document: same contract, another provider, fall back rather than refuse or bypass. That rule is what a maintainer needs. Where a label was part of the grammar, as in the header's opening sentence, I rewrite the sentence so it stands alone ("il y a DEUX fournisseurs") instead of leaving a dangling subject. Elsewhere I simply delete the bracketed token and the space before it, or the unbracketed leading "T13 —" in the header's second paragraph.

I need to tell ticket tags apart from brackets that carry meaning. "[le proxy, par construction]" in the tools and embeddings comments is an explanatory aside, not a label, so it stays. The same goes for the all-caps emphasis such as "BUNKER strict", "MÊME" and "LOCAL", and the field comments on _direct and _proxy. On the _local field I keep the note that it is null when not selected, because that fact matters for the routing and is independent of the tag.

No code moves. The signatures, the ternary fallback to a "outils indisponibles" AiToolTurn, the single-block fallback in ContinueStreamAsync and the embeddings path all stay as they are. Other files may carry the same style of tags. A quick search for the bracketed T-pattern across the project is worth doing, but this task is limited to this class.

Since only comments change, no behavioural test is affected. The check is that the project still compiles, that the existing routing tests still pass unchanged, and that a search of this file for the bracketed T-number pattern returns nothing. If anything, a reviewer should confirm that no explanatory sentence lost its meaning when its tag went away.